The car paint view no longer builds against the regenerated protocol and scene types. The old `CallbackDef` namespace import is gone. The protocol types under `zenvodor.protocol.ss2c` now need a static import. The competition and PvP-mode enums have been renamed. The "jump to supreme racing" button must compile again and still open the online race grade selection. It must check that the same diamond online race is open that the other entry points now use.

Right now the view imports `CallbackDef` and `zenvodor.protocol.ss2c` as ordinary namespaces. For the second button (index 1) it checks `IsRaceOpen` with `CompetitionType.CompetitionType_Online`. It then builds a `RaceInfo` with `CompetitionType_Online` and `PvpModel.PvpModel_VS`. None of these names exist any more. `ss2c` is now a type, so it needs `using static`. Several sibling views used different old names for what is evidently the same diamond PvP entry: `DIAMOND_COMPETITION`/`PVP_DIAMOND`, `Competition_RankingList`/`PVP_MODEL_2` and `CT_DIAMOND_RACE`/`PvpModelThreeToThree`. Those views are moving to `eONLINE_COMPETITION` with `ePVP_DIAMOND_DOUBLE_MODEL`, so I map this view the same way.

I drop `CallbackDef` instead of keeping it. The namespace seems to be gone, but I still need to check that nothing else in this file depends on it. The open check and the `RaceInfo` passed to `UIOnlineRaceGradeSelection` have to use the same competition type. If they differ, the gate would check one race and launch another. A test or manual check should confirm two things. When the online competition is closed, the tip shows and nothing opens. When it is open, the grade selection receives `eONLINE_COMPETITION` with the double diamond model.